Some mail files never show up in the mail list. When a .eml file is empty or too broken to parse, no row appears for it in the grid, so the user cannot see, select, move or delete it. Every file in a folder should get a row, with a broken one shown as an empty mail. Temporary attachments are also written under the application's common data folder, outside the user's mail data. They should live with the rest of the mail data, where the main window can clean them up.

Today HaalEmailInfo reads the bytes, then calls MimeKit.MimeMessage.Load on them. A catch around that call returns Nothing. Nothing is the same result the worker gets when it is cancelled or the file cannot be read, so an unparsable file is simply dropped from the grid. I want a parse failure to count as an empty message instead. In the catch I assign a fresh MimeKit.MimeMessage and carry on through the normal path: header lookups, PaleInfo and the GridRegel. Since GridData makes a row from whatever comes back, the file gets a row. A new MimeMessage probably carries the current date, so the row is dated now. I'll confirm that and state it in a comment. The summary then says Nothing is returned only on cancellation or when the file itself cannot be read. The cancellation check after loading stays where it is.

AttachPad currently builds its folder from Application.CommonAppDataPath and "Attachments". For regular mails I'll put it under dataPath & "My e-mail\E-mail attachments\" followed by the file name without its extension and a trailing "\". This keeps temporary attachments inside the user's mail tree, much as the non-Windows waste bin moves to its own folder there. The _paleconcept.eml branch stays as it is. I still need to check that the main window really deletes "E-mail attachments" on closing. If it doesn't, I'll add that.

Tests should cover three things. A zero-byte .eml and a garbage .eml in an open folder each produce a row. Opening a normal mail writes its attachments under dataPath's "E-mail attachments" folder. Concepts keep using their own folder.